Several of our integration test files are cluttered with casts and temporary variables that add nothing: collections are cast to the enumerable interfaces they already implement, a decimal literal is cast to a nullable decimal before being assigned to a nullable field, and single-use locals hold delegates or arrays that could be written in place. This noise makes long test lines such as the floor comparison checks hard to read and review. I want these tests tidied so they read naturally, with every check behaving exactly as it does today.

The floor comparison integration test calls LINQ through fully qualified static calls like System.Linq.Enumerable.Single, First, Select, OrderBy and Cast, always with explicit generic arguments and mostly with explicit System.Func delegates. On top of that, every source argument is wrapped in an explicit cast: the MethodInfo array from GetMethods, market.Bases, catalog.Products and store.GetReservations() are each cast to System.Collections.Generic.IEnumerable of their element type, the OrderBy result is cast again before Select, and grid.Rows is cast to the non-generic System.Collections.IEnumerable before Cast<DataGridViewRow>. These casts make lines that are already very long much longer, and the reservation snapshot line appears twice in this form.

None of these casts changes which method is called. The generic type arguments are already spelled out, so overload resolution does not depend on the static type of the source; it only needs an implicit conversion to the parameter type. An array of MethodInfo converts implicitly to IEnumerable<MethodInfo>, whatever OrderBy returns is already an IEnumerable<Reservation>, and DataGridViewRowCollection implements the non-generic IEnumerable that Cast expects. For market.Bases, catalog.Products and the return type of GetReservations I am fairly sure they are generic collections of the right element type, but I still need to confirm their declared types; if any were declared as object or a non-generic type, the cast would be doing real work and would have to stay.

I am deliberately keeping the fully qualified Enumerable calls and explicit Func wrappers rather than converting everything to extension-method syntax. That would be a bigger rewrite of the whole file, touch every line, and make it harder to see that the behaviour is unchanged. Dropping only the redundant casts is a mechanical change that leaves the call structure and the check messages exactly as they are, so the reviewed logic stays recognisable.

The same tidy-up applies elsewhere in the suite. In the reservation table test, the extreme case assigns (decimal?)1e-28m to SeatPrice; the literal converts implicitly to the nullable type, so the cast can go while the comment about 1e-28 being the smallest positive decimal still holds. In the store test, a Reservation[] local named concurrentRows exists only to be passed to Synthetic; passing Row("CONCURRENT") directly works if that parameter is a params array, which I need to check before relying on it. In the shared configuration test, the savePresenter and pickerPresenter locals are only assigned to the form's presenter properties, so the lambdas can be assigned directly, because the property types give them their delegate type. The captured variables they write to stay declared in the same scope, so what they record is unchanged.

The edge cases to watch are all about types, not runtime behaviour. The Cast over grid.Rows must still enumerate the rows in the same way, which it does because the cast to IEnumerable was an upcast with no effect at runtime. The nullable decimal must still reach SeatPrice as exactly 1e-28 so that the %Diff overflow path is still exercised. The lambda assignments must still produce delegates that record the dialog title, button and heading texts and return DialogResult.Cancel, so no real dialog opens.

No new test is needed; the point is that the existing ones are the proof. The whole test project should build without new warnings, and every existing check should pass with the same message text: the five comparisons after filtering, the CASE-ABOVE row still holding the raw decimal 155, the persisted-reservation snapshot matching after restore, the %Diff column going empty with an error, one report from two concurrent commits, and the presenters capturing their dialogs.